The extension no longer builds against the current Melmedex ACT interfaces. In this file, the code that names a geometry selection ("Body"/"Bodies", "Face"/"Faces" and so on) and the code that gathers all face, edge or vertex ids of a body compare against geometry cell type names that the interface enum apparently no longer exposes. Sibling files have the same problem with other enum names. I want the whole extension to compile against the current interfaces, with selection labels and id gathering working exactly as before. Until then nothing can be shipped or tested.

This file uses `Melmedex.ACT.Interfaces.Geometry.GeoCellTypeEnum` in two places. The first builds a display string for a selection. When `si.Ids.Count > 1` it picks a plural noun from `g.Type` ("Bodies", "Faces", "Edges", "Vertices"). Otherwise it picks the singular form. A later check for `SelectionTypeEnum.MeshNodes` sets "Nodes" or "Node". The second place takes the cell type from `ScopingTools.GetGeoCellType(api, fullSelection)`. When `geobodywrp` is not null, it fills `fullids` with one of four things: the body's own `Id`, its `FaceIds`, its `EdgeIds`, or its `VertexIds`.

Both places compare against `GeoCellBody`, `GeoCellFace`, `GeoCellEdge` and `GeoCellVertex`. As far as I can tell, the enum we now build against names these members `GeoBody`, `GeoFace`, `GeoEdge` and `GeoVertex`. The old names therefore don't resolve and the file fails to compile. The logic itself is sound. The member names are the only thing out of step.

The fix is to point each comparison at the new member names and leave everything else alone. I could rewrite these if/else chains as switches. I could add a helper that maps a cell type to a label, or a `using` alias to shorten the long qualified names. All of that widens the change beyond what the build needs and makes the rename harder to review. A straight rename keeps the same four branches in the same order, with the same outputs. I also keep the fully qualified `Melmedex.ACT.Interfaces.Geometry.GeoCellTypeEnum` prefix so this file reads as it did.

Behaviour at the edges stays as it is. If `g.Type` matches none of the four members, `s` keeps whatever value it already had. If `cellindex` matches none of them, `fullids` stays null and the following `if (fullids != null)` block is skipped. Counts of zero or one still take the singular branch, because only `Count > 1` selects the plural. I need the new names to map one-to-one onto the old ones: body to body, face to face, and so on. A mismatch would compile cleanly but give wrong labels or wrong ids. I'll check the interface definitions to confirm that.

This file is only one part of the work. The extension is a single assembly, so every file that uses these enums has to move to the current names together, or the build still fails. That includes `SelectionTypeEnum` (to `GeometryEntities`, `MeshNodes` and `MeshElements`), `GeoCellTypeEnum` elsewhere, `GeoBodyTypeEnum` and `ElementTypeEnum`. Some of those files use short forms such as `GeoCellTypeEnum.Body`. Those need the same mapping, and where body types or element types change, I need to confirm the new member really means the same thing as the old one. I also want to check that `ScopingTools.GetGeoCellType` returns this same enum type, so the comparison against `cellindex` stays well typed.

A test should fix the label output for each cell type in both singular and plural form. That means one id against two ids for body, face, edge and vertex. It should also check that a single-body selection's `fullids` is the body's id for a body selection, and `FaceIds`, `EdgeIds` or `VertexIds` respectively for the other types. A case with a null `geobodywrp` should leave `fullids` untouched. A clean build of the whole extension is the first gate, because it is what shows that no stale enum names remain.